The payroll (Nómina) deduction and other-payment queries read the XML with filters like `where (string)x.Attribute("TipoDeduccion").Value == "001"`. Here `.Value` is already a string, so the `(string)` cast does nothing. It adds noise, draws redundant-cast warnings, and makes readers think a conversion is happening. The project is being tidied as a whole: unused worksheet fields and locals, throwaway range variables and needless conversions are being cleared out elsewhere. These filters should read cleanly as well. Behaviour must not change: the same deduction codes and the same "002" other-payment code must select the same amounts.

Each of these methods walks from the CFDI root through `Complemento`, `Nomina`, and then either `Deducciones/Deduccion` or `OtrosPagos/OtroPago`. It filters on the `TipoDeduccion` or `TipoOtroPago` attribute and converts `Importe` with `Convert.ToDouble`. Most methods sum the results. The "002" other-payment method and the "099" deduction method take `FirstOrDefault` instead. The filter compares `(string)x.Attribute(...).Value` against a literal code such as "001", "007", "011", "010", "009", "004", "099" or "002".

The cast is applied to `.Value`, which is typed `string`, so it is a no-op. It is not the explicit `XAttribute`-to-string conversion that returns null for a missing attribute, because it comes after the member access. That matters for how I describe the change. Dropping it cannot change null behaviour. If an element lacks the attribute, `x.Attribute(...)` returns null and `.Value` throws, both before and after. The cleanup is purely cosmetic.

I also considered the other route the code suggests: move the cast onto the attribute itself, as `(string)x.Attribute("TipoDeduccion") == "001"`. That would quietly skip nodes without the attribute rather than throwing. It is a real behaviour change, though, and it belongs to a separate decision about how malformed payroll XML should be handled. This pass is meant to stay behaviour-neutral, in line with the sibling cleanups that drop the unused `h1`/`año`/`s` reads and inline single-use range variables. So I only remove the redundant cast and leave the `.Value` access and the string comparison exactly as they are. I am not touching `Convert.ToDouble` and its culture-sensitive parsing either. That still needs a look, but not here.

Nothing else has to change for this file. The literal codes, the element paths and the `Sum` versus `FirstOrDefault` choices all stay as they are. Callers see identical return values. I should glance at any other query in the project using the same `(string)...Value` pattern, so the style stays consistent.

A test should pin down that nothing moved. Take a Nómina XML with several `Deduccion` nodes, including two with the same `TipoDeduccion`, plus an `OtroPago` of type "002". The summing methods should return the total for their code, and the "099" and "002" methods should return the first matching `Importe`. A document with no matching node should yield 0 from both `Sum` and `FirstOrDefault`. A node missing the type attribute should still throw, which confirms that the null handling was deliberately left unchanged.